The shared collection extensions cannot filter a sequence to items of exactly one type (leaving out subclasses), cannot exclude items of several given types, and cannot add an item only when it is missing. Code now being written needs these, so callers repeat the same loops and checks themselves.

The extensions class already has AddRange and a few other helpers, but nothing for type-exact filtering or conditional adds. LINQ's OfType matches subclasses too, so a caller that wants only the exact type has to compare GetType() inline. Excluding several types means nesting Any over IsInstanceOfType. "Add if absent" gets written out as Contains-then-Add each time. I would rather put these in one shared place than inline them at every call site. ExactType takes a non-generic IEnumerable so it can work on control collections, and it skips nulls because GetType() would throw on them. WhereNotIsType keeps nulls, since null is not an instance of any type. It also drops derived types and interface implementers, because IsInstanceOfType matches them.

AddIfNotPresent relies on the collection's own Contains, so the collection's equality rules decide what counts as a duplicate. It returns true only when it actually adds the item. The tests should check four things. ExactType leaves out a subclass instance and a null. WhereNotIsType drops a derived type and keeps a null. A second add of the same item returns false and leaves the count unchanged. An empty types array filters nothing out.